The tests need to cover several things about how the web front end behaves today. The entry page should be a frameset: the engine expects frames T, L, M, R and B, with the login page loaded in M. A wrong login's reconnect link must leave the frames. A broadcast sent from a web page with `br=` on a dialog request must reach the open dialog as a message event. Calling `quararix.aspx` without `dlg` in a live session, for example through `defpda.aspx?debug=1`, must show the start dialog. Without these checks, users can lose their layout or their events without anyone noticing.

Right now the entry test fetches the root page and expects the login form there directly. The engine's Frames and Cmd calls name the target frames, so the root page has to be a frameset: T, then an inner frameset of L, M and R, then B, with M loading login.htm. I want one regex to pin that order and the src. The form checks then move to a separate fetch of login.htm. The reconnect link after a wrong password opens inside a frame, so it needs `target="_top"` or the frameset ends up nested inside itself. After following it, the page should again be the frameset referencing login.htm, not a bare password field.

The `br=` case comes next. A request like `quararix.aspx?dlg=aspmain.d&br=stock|42` should give the running dialog a message event. KR32 should then read "Last event: message 'stock\t42'", with the pipe turned into a tab. I suspect the texts queued for such an event get lost. The text block (`m_nOffset`, `m_btTextBlock`) is cleared at the start of the per-event reset, before its loop, probably after the broadcast text has already been added. So I'll clear it only after the event results are parsed, since those texts went out with the event. I still need to check the other callers of that reset for anything that relied on the early clear.

For the PDA path, `defpda.aspx?debug=1` should land on `quararix.aspx?debug=1`, titled "QUARARIX start", with the "Start recording" link. In the live-session branch, only `sDlg != "new"` is tested, so a missing `dlg` is treated like a named dialog. The condition also needs `sDlg` to be non-null and non-empty, so a plain call falls through to the start dialog. The test should assert the final address, the title and the link, which catches a silent redirect to the wrong page.